UpdateDefaultValue in the sheet canvas view casts _defClearValue to PrismTextboxItem before reading its Text and UIItem, which clutters the code. The casts should go, matching the wider cleanup of redundant casts, with behaviour left unchanged.

UpdateDefaultValue stores the new string in the host StringTextBoxDocument's SelectionPanel.DefaultReset. It then copies that value back into _defClearValue.Text and into the TextBox of the TextBoxItem behind its UIItem. Finally it invalidates the StringTextboxView. In two of the three places it touches _defClearValue it first casts it to PrismTextboxItem. The line that sets the inner TextBox already reads _defClearValue.Text with no cast, so Text is reachable through the field's declared type. For that reason I read the PrismTextboxItem cast as redundant.

I'll drop that cast in both places and keep the rest. The TextBoxItem cast on UIItem stays, because it is probably needed to get at TextBox. So do the casts of _host to StringTextBoxDocument and of View to StringTextboxView, since they make the members reachable. One thing I still need to check is that _defClearValue's declared type exposes UIItem without the cast. If it does, the compiled behaviour is the same. A test only needs to confirm that setting a default value updates DefaultReset, the item's text and the textbox.